The microphone/input test fails or hears nothing when the selected source is a shared Chrome tab that is no longer capturing. Starting a session already asks for the tab again. The test should do the same, so a Chrome-tab source can be tested, and it should release the capture once the test ends.

Today the input test starts metering the selected source and, for a routed source, takes a snapshot of the input selection on the UI thread. Nothing re-requests a Chrome tab whose sharing has stopped. A session start does re-prepare the tab, so the test and the real session behave differently. When the type is AudioInputSourceType.ChromeTab, I'll record the selection in preflightInputSource and call PrepareSelectedChromeInputAsync with false and owner.Token. That reuses the session path rather than adding a separate tab request. Cancelling the test through the owner token also cancels the prompt.

The capture must not outlive the test. ClosePreparedChromeInputAsync goes at the top of the finally block, before owner.SealAndJoinAsync. That way it runs on success, on failure and on cancellation. I still need to confirm that it is harmless when nothing was prepared, for example for a non-Chrome source or when preparation threw. A test should pin down two things: a Chrome-tab test triggers preparation, and the prepared input is closed after the test both completes and fails.